In WebApiSettings.Create, the local variable holding the deserialized settings is called machSettings. The name is misleading and unclear for a web API settings class. It should read as plain settings, so the factory is easier to follow, with no change in behavior.

Create deserializes a WebApiSettings through ObjectSerializer<WebApiSettings>.Deserialize using the instance name and context. It then calls Initialize, because deserialization skips it and TestResult needs resetting. It stores the ObjectSerializerContext in m_objectSerializerContext, clears m_isUnderConstruction, and returns the object. The local is named machSettings, and it is unclear what the "mach" prefix means here. It suggests some other kind of settings and makes a reader wonder whether a different type is involved. A plain name, settings, fits the method.

The fix is a rename of one local, limited to this method. The call order, the comment and the returned object stay the same. Since the variable is local, nothing outside Create can refer to it, so no other code needs to change. No new test is needed. Existing coverage of Create, if there is any, should still confirm that TestResult is reset, the context is attached, and m_isUnderConstruction is false afterward.